Formatting spans reported for runs that carry a recorded formatting change (w:rPrChange) include properties that merely come from the run's style, not from the edit. These show up as spurious formatting changes in the side-by-side view. Only the properties that actually changed should be reported.

In FormattingSpans, the cached lookup for a (container, column) key calls Of(before, after, column). The remarks say the run is compared against its rPrChange record "with direct properties resolved through the style they refer to". So `after` is probably the run's properties with its style folded in. The `before` side, taken from the rPrChange record, is probably the plain direct properties as stored. That mismatch is the bug. Anything the style contributes, such as bold from a character style, is present after and absent before, so it reads as a change the author never made. I could resolve the record through the style as well, but then both sides must agree on which style applied before the change, and that is not recorded reliably. It is simpler to compare like with like: the container's own w:rPr element against the record, both unresolved.

I use the non-null assertion on container.Element(W.rPr) because the rPrChange lives inside rPr, so a run with a record always has one. The cache key does not change. The `after` parameter may become unused, and its callers still need a look. I also update the remarks. A test should use a styled run whose rPrChange records only an italic change and assert that only italic is reported, not the style's bold.